Two things go wrong with APE_API today. Calling GetServerVersion before Login reads from a native interface that does not exist yet. Calling Login a second time builds a new native connection, so each card read can raise events twice. GetServerVersion should return null before login, and a repeated Login should reuse the existing connection.

Right now Login always makes a new EventHandler in m_Event and calls APEBaseInterfaceCPP.Create, then logs that interface in. A second Login therefore makes another native interface and overwrites m_pAPEBaseInterface, and the earlier one probably stays registered with its own callback. That is the likely source of duplicate events. GetServerVersion adds 200 to m_pAPEBaseInterface and reads an ANSI string from that address without any check, so calling it before Login dereferences an address near zero.

My fix is to create the interface and delegate in Login only when m_pAPEBaseInterface is null, and to call Login on the existing pointer every time after that. I prefer this over tearing down and recreating the interface, because recreating would need a native destroy and would swap m_Event while native code may still hold the old delegate pointer. GetServerVersion will return null when the pointer is null. The tests should check that a fresh APE_API gives null from GetServerVersion. They should also check that a second Login returns SUCCESS and that each CardRead still produces exactly one event.